When a connection is saved with "remember password", the stored validation is derived only from the product key, the machine name and the user name. Anyone holding the saved file and those names can turn it back into the password. Saved passwords should instead be tied to the current user's own protection, so the file alone does not reveal them. Connections saved the old way must still load with their passwords, so nobody has to re-enter them.

Right now EncryptPassword and DecryptValidation both call CryptDecrypt.crossLanguageEncrypt and crossLanguageDecrypt with EncKey and EncIv. EncKey and EncIv probably come from the product key plus Environment.MachineName and from Environment.UserName, so the result can be rebuilt from those names. I'll keep the product-key binding by passing EncKey as the extra entropy to ProtectedData.Protect with DataProtectionScope.CurrentUser, and store the result as base64. Any key built inside this class from known inputs would have the same weakness, so I'm relying on the system's per-user protection instead. DecryptValidation first tries Unprotect. On a CryptographicException it treats the value as an old-style validation and falls back to crossLanguageDecrypt. One thing to check is whether every old value is valid base64. If one isn't, Convert.FromBase64String would throw a FormatException that this catch does not handle. I also need to check that ProtectedData is available on the platforms and references the project targets.

The tests need to pin down both directions. A freshly saved connection must still give back "s3cret" through UserInfo.Password. Its Validation must not decrypt to "s3cret" with the name-derived key; the test helper returns null when that decrypt throws a CryptographicException. A second test writes a connection whose Validation was built the old way, with the product key plus machine name and the user name. It then checks that LoadCachedConnection still recovers the password.